Opening a program file adds it to the recent-files list even when no element is created. Several dialogs are never released after use. Creating a cube element throws away its metadata filter. Only successfully opened programs should be remembered, dialogs should be cleaned up, and cubes should keep their filter.

In the program-opening method, `programFileMru.Add(decoder)` and `SaveProgramFileMRU()` run every time, whatever happens. If the path that disposes `submitableElement` is taken, the returned `element` is not updated. It can stay null, and a program that never opened still goes into the MRU and is written to the user profile. My plan is to assign `element = eex.EGElement` on that path. Then I make the MRU update depend on `element != null`, so a failed open adds nothing. I need to confirm that a null `eex.EGElement` really means a failure there and is not a valid state. A test should check that a failed open leaves the MRU unchanged and that a successful one still records it.

Separately, a dialog in a later method is shown and then left alone. I add `dialog.Dispose()` after its handling, the same cleanup being made for dialogs elsewhere. Cube creation passes `String.Empty` to the `Cube` constructor where `metadataFilterXML` is already available. I pass the real value so the filter is kept, which a test should check.